The GongNiu grid-cell setup wraps int loop counters in explicit (float) casts when building Vector2 positions. The casts are noise that makes the code harder to read. The code should be tidied to read naturally, with no change in which cells are chosen or locked.

In GongNiu, two loops build Vector2 cell coordinates from int values. One builds row 3 with i from 0 up to but not including 5. The other pairs a with j from 2 up to but not including 5. Each spot casts the ints to float by hand, as in new Vector2((float)i, 3f) and new Vector2((float)a, (float)j). The casts do nothing. C# converts int to float implicitly, so the Vector2(float, float) constructor accepts the ints directly and produces the same values.

I'm dropping the casts and passing i, a and j straight in, keeping 3f as it is. This is purely cosmetic. The m_LockList.Contains checks and the adds to m_EliminateList1 keep the same vectors, so lock behaviour and equality comparisons are unchanged. Small grid indices convert to float exactly, so there is no precision edge case. Nothing else needs to change. A test would only need to confirm that the same cells end up in the eliminate and lock lists as before.